Every try/retry block in the application still hands its prefix variable to PredefinedFunctions.TryStart by ref. The helper's parameter is becoming an out parameter, so these call sites need updating. Otherwise the code will not build against it. Each block's behaviour should stay exactly as it is.

Today most row-processing loops and guarded sections open with SwapOutRetryCount, then call TryStart by ref on a prefix variable, then read TryBlockLevelCount inside the try. Passing by ref requires the variable to be definitely assigned first, and it suggests TryStart reads the incoming value. As I understand it, TryStart only writes a fresh prefix handle. An out parameter states that, and C# rejects a ref argument where an out parameter is declared. So every call must switch to out. That covers both spots in this file, the second of which sits inside a row loop right after the MPL425 prefix push, and the same call in many other files.

I could keep a ref overload for compatibility, but that would leave two signatures with the same meaning. A plain swap to out keeps the returned saved try level, the retry count handling and the finally-block restoration unchanged. I still need to check that no caller relies on prefixMark keeping a prior value, since out makes TryStart write it every time. A build, plus one row-failure test that confirms the error is skipped or rethrown according to the saved try level, should pin this down.